The gym story tests only fail when an exception's stack trace mentions StoryFlow. Anything else the engine throws while the gym towns load is quietly accepted. That can hide real faults. These checks should fail on any exception the engine records.

Right now, after reloading GYM_SOUTH and GYM_WEST, the two story tests check only that no recorded exception has "StoryFlow" in its stack trace. The filter assumes that faults from other components belong to someone else's tests. In practice it lets any exception not coming from StoryFlow pass, and it also passes exceptions whose StackTrace is null, because of the `?.` with `== true`. I plan to replace the filter with Assert.Empty on Engine.Exceptions. Widening the name list is worse: it only moves the blind spot somewhere else.

This is probably part of a wider cleanup. The settings and minigame helpers have similar name filters that would also go. The catch is that the test now also fails on exceptions from unrelated code the scene loads. Any such code that still throws has to be fixed, and I still need to check that. Assert.Empty has another benefit: when it fails, xUnit prints the offending exceptions, which makes failures easier to diagnose.